In the edit-device flow, the dialog window variable is named as if it were the add-device window. Anyone reading the edit command is misled into thinking it adds a device. The name should say the window is used for editing an existing alarm device.

ExecuteEditDeviceCommand builds an AddOrEditAlarmDeviceWindowViewModel from DeviceModel. It then creates an AddOrEditAlarmDeviceWindow whose DataContext is that view model and whose Owner is the application's main window, and shows it with ShowDialog. The local variable is called addAlarmDeviceWindow, probably copied from the add command. That name says the opposite of what this method does, and it makes the two commands easy to confuse when reading or debugging.

I only rename the local to editAlarmDeviceWindow, in both its declaration and the ShowDialog call. Splitting the shared window type into separate add and edit windows would be a much bigger change for a naming problem, and the combined type clearly already handles both cases. Behaviour stays the same: same view model, same owner, same modal call. The name is local, so nothing outside this method depends on it. No test can observe a local variable name, so a build is enough to check it.